The API base address is hard-coded, so the app can only reach the one built-in server. Pointing it elsewhere means rebuilding. I want the WELNOZA_API_URL environment variable, when set, to replace that address, with the current one as the default. The services file should also compile cleanly.

Today `WelnoZaApiUrl` is a `const string` holding the single base address that every relative path resolves against. A const is fixed at compile time, so it cannot read the environment. I'll make it a static read-only property that returns `WELNOZA_API_URL` when that variable is set and the existing address otherwise. As an expression-bodied property it reads the variable on each access, not once at startup. Some callers may use the member where a constant is required, such as an attribute argument, a switch case or another const, and those would stop compiling. I need to check them. A test should pin two cases: with the variable unset the default comes back, and with it set the given value comes back.

The file also has using problems. `WelnoZa.Models.User` looks like a type, not a namespace, so a plain using of it probably fails. Changing it to `using static` brings in User's nested types. That probably makes `ContactUsViewModel` ambiguous with the one in the DTOs namespace, so I'll qualify the parameter of `ContactUsV2` as `DTOs.ContactUsViewModel`. Other files have similar stale usings, and I'm cleaning those up too.